The F12 screenshot test and the F11 fullscreen test each do their own setup and teardown for a throwaway Scene.AppPath. Each saves the old path, points it at a fresh GUID folder under the temp directory, and later deletes that folder and restores the path in a finally block. The copies have already drifted apart: one test creates the folder and the other does not. Any test that writes files would need the same ritual again. I want one shared way in the test helpers to run a piece of a test inside a temporary app folder that is always cleaned up, and both tests moved onto it.

Right now both tests copy Scene.AppPath into a local variable. They set it to Path.Combine(Path.GetTempPath(), a new Guid) plus a directory separator, run their steps, and in finally call Directory.Delete(Scene.AppPath, true) and restore the old value. The F11 test also calls Directory.CreateDirectory and points Scene.cfgEngine at an Engine.ini inside that folder. In its finally it calls Gfx.Scr.Fullscreen(false) before the delete. The F12 test never creates the folder itself and relies on the screenshot code to do so. The logic is the same in both, just pasted twice.

I'll add a static helper to the Game test class, next to Load, that takes an Action. It saves the path, assigns the temp path, always creates the directory, runs the step in try, and in finally deletes the folder recursively and restores the path. Always creating the directory makes the delete dependable. If the step failed before anything wrote to the folder, Directory.Delete would throw on a missing path and hide the real assertion failure. Creating it up front means the F12 test no longer depends on the screenshot code creating it.

I'm keeping the Scene.cfgEngine assignment inside the F11 test's step rather than in the helper. Only that test cares about the ini, and the helper should stay about the folder. F11 still needs its own inner try/finally so Gfx.Scr.Fullscreen(false) runs even if an assertion fails, and it must run before the helper removes the folder. I'm not restoring cfgEngine in the helper. Whether leaving it pointed at a deleted file affects other tests is probably worth a look, but it is no worse than today.

The tests should still pin down the same things. F12 should leave exactly one png in the screenshot subfolder, matching the render size. F11 should toggle the display between screen height and 640×480 and write the FullScreen flag to Engine.ini under the temp path. Also, a related texture test drops its extra Gfx.InitDisplay call after Game.Load, which is a separate cleanup to make alongside.